In the method that loads every Box from the legacy Boxes table, the two local flags holding the schema-check results are badly named. One has a typo ("Timout"), and both say "box list contains" when they really mean "this column exists in the schema". Rename them so the code reads correctly; behaviour must not change.

Right now the method runs DoesInactivityTimeoutColumnExist and DoesDrawerOpenTimeoutColumnExist before opening the reader. The comment explains why: only one open reader is allowed per connection without MARS. The results go into boxListContainsInactivityTimout and boxListContainsDrawerOpenTimeout, and both flags are passed to ExtractFromDataReader for each row. The names are misleading because the checks ask about columns in the schema, not about what the list holds. One also misspells "Timeout". I'll rename them to includeInactivityTimeoutColumn and includeDrawerOpenTimeoutColumn, which says what they control: whether ExtractFromDataReader should read those columns.

This is a rename of locals only. The call order, the SELECT * query, the reader loop and the argument order to ExtractFromDataReader all stay the same, and nothing outside the method refers to these locals. The parameter names inside ExtractFromDataReader probably deserve the same wording, but that is a separate check. No new test is needed; existing tests of loading boxes with and without each column should still pass.